When the instrument at the other end of the LAN connection closes its socket or resets the connection, the port still reports ConnectReady as true. Callers keep sending commands into a dead connection and wait for replies that never come. The receive loop may also spin once the peer has gone. Losing the link from the instrument side should be noticed, so that ConnectReady becomes false soon after the instrument closes or resets. That lets callers detect the loss and reconnect. A local Close or reconnect should still behave as it does today.

ReceiveMsg loops while isRunning is set and newclient is non-null and Connected. It calls newclient.Receive and appends the text to recvData. When the peer closes gracefully, Receive returns 0. The code ignores that case, and Connected can stay true, so the loop probably spins calling Receive on a finished socket. A reset surfaces as a SocketException, which is caught. Neither path touches ConnectReady, so the port still looks ready after the instrument has left. The loop also reads newclient on every pass, and Close sets that to null from another thread, which is racy.

I capture newclient into a local when the thread starts and use only that local. A zero-byte read breaks out of the loop. After the loop ends, whether by break or by a caught exception, I clear ConnectReady only if the local is still the current newclient. If Close or Connect has already swapped or nulled the socket, they own ConnectReady and this thread must not overwrite it. One alternative is to clear ConnectReady unconditionally, but a late exit from an old thread would then knock down a fresh connection. recvData is appended on this thread and cleared in SendData. I put both behind a single lock so a clear cannot interleave with an append.

The test should start a loopback listener and connect a LanPort to it. It then closes the accepted socket once normally and once with a zero linger, which produces a reset. For each case it waits briefly for ConnectReady to turn false and asserts that it does.